The map view cannot remember its settings. Named text values and on/off options reset every time the user comes back to a location. They should be kept per location, tenant and user, in the same way the timeline sort order and hidden search columns are already kept.

The preference service interface today covers specific preferences, such as the timeline sort order and hidden search columns, each with a typed getter and setter. Nothing covers the map, so each map setting would need its own pair of members. Instead I am adding two generic, name-keyed pairs to IUiPreferenceService. One pair handles string values (TryGetMapValueSync and SetMapValueAsync). The other handles bool options (TryGetMapOptionSync and SetMapOptionAsync). The getters are synchronous Try-style calls, so view code can read a setting during construction without awaiting.

In the implementation, each name is prefixed with "Map::" or "MapOption::" before BuildKey. That keeps the two kinds apart, and a stored value of the wrong type makes the read return false. A null key from BuildKey, or an exception, makes a getter return false with a default out value, and makes a setter store nothing. Any other IUiPreferenceService implementations or test fakes probably need these members too, which still needs a look. Tests should pin down three things: a round trip for each kind, a false result for a missing name, and no crosstalk between a value and an option that share a name.